In the Table Panel Wizard, the Filters step lets a user tick "Filter" on a field (for example City on EditCustomersTable) and "Sort" on another (for example Name). After Finish and Save, neither choice shows up on the page. No filter control appears above the panel's rows, nothing filters the panel on City, and Name's column heading stays a plain label instead of becoming a sort link. The wizard seems to accept these choices and then quietly drops them. A ticked filter should be written above the table, bound to filter the panel on its field, and a ticked sort should turn the column's heading into a sort link.

The panel builder's record constructor takes the template path from the record's PanelPath, gathers the field names, and collects the names of the record's searches, skipping any whose action type is Delete. The table rows markup then writes a GEN:SEARCHFILTER tag for each search, followed by the header table with one label per field. The record's filters are never read, so a filter ticked on the Filters step has no tag in the rebuilt panel. With no tag, the page builder probably has nothing to bind a compositor to.

I want the constructor to keep the filters as well as the searches. It should walk the record's filters with GetFilterCount and GetFilter and keep those whose Format is AboveTable and that are not marked Delete. Then, after the search tags in the table markup, it writes one small row holding a cell with each filter's FieldName and a cell with its GEN:FIELDFILTER tag under the filter's Name. If there are no such filters, no extra table is written, so panels without filters produce the same markup as now. Filters with other formats are left out because this row only covers the above-table placement. I also need to update the doc comments on the constructor and on GetPlaceHolderPanelHTML.

The markup alone is not enough. In the page builder's finish processing, FindCorrespondingFilter finds nothing for a brand-new filter, so CreateFilter needs to fall back to the GEN item found by the filter's name. That lookup only works because the tag now exists in the rebuilt panel. Sorting is a separate chain of changes. UpdateSortInfo has to walk every column definition and mark each label as sorted or plain, instead of only adding the sorted ones. Labels that need binding on a panel the wizard didn't rebuild should be bound anew. When a panel is loaded, a FieldSort compositor should count as a hyperlink label. When the wizard reopens, it should restore sorts from labels that are hyperlinks.

The test opens EditCustomersTable, ticks Filter on City and Sort on Name, and clicks Finish and then Save. It should pin down four things. No message boxes appear. A GEN:FieldFilter tag sits before GEN:TABLE in the layout. That filter's compositor has Field City and passes Consumers TableRows. The labels for CustomerID, Name and City have types Label, FieldSort and Label, in that order.